The reflection wrappers for Word objects cast `InvokeMember` results to object before returning them, for example in `Select`, `Delete`, `Parent` and `Application`. That value is already typed as object, so the cast does nothing. It adds noise and probably draws redundant-cast warnings. These members should read cleanly and behave exactly as they do now.

Each of these members calls `InvokeMember` on `this.value`'s runtime type. `Select` and `Delete` use `BindingFlags.InvokeMethod`, while `Parent` and `Application` use `BindingFlags.GetProperty`. Each member stores the result in a `var` and returns `value != null ? ( object ) value : null`. `InvokeMember` returns object, so `value` is object already and the cast changes nothing. The conditional as a whole just hands back `value`, including null. The surrounding pattern stays as it is: the code catches `TargetInvocationException` and rethrows `e.InnerException`, so callers still get the COM error rather than the reflection wrapper.

I'm removing only the redundant `( object )` cast and keeping the null check. Collapsing each member to a plain `return value;` would go further than the cast cleanup I'm after, so I'm leaving that step for now. Other wrappers in this file and related ones probably follow the same generated pattern, so I should check them for the same cast and handle them the same way. A test only needs to show that each member still returns whatever the underlying call returns, null included, and still rethrows the inner exception.